In a JST installation, the list of units offered by this resolution-model property leaves out the licensed JST itself. A municipality should be able to pick its own unit here, just as the investment-programme unit dictionary already allows. Today it cannot.

Today the property returns whatever jstSelector.PodajZaznaczone(typyJednostek) produces: a DataView holding only units whose type is among the five dictionary types gathered in the constructor. The selector keeps the licensed unit off that list. For a JO installation that is fine. For a JST, the unit's own programme needs the JST itself, so the list comes up short. Zadanie.SlownikJednostek is the precedent for adding it back. I do not want to change PodajZaznaczone, because other callers probably rely on it excluding the main unit.

My plan is to widen the returned view only when Licencja.Instance.TypJednostki is JST. I will OR the existing RowFilter with the RowFilter of PodajJednostkeGlowna(), wrapping each side in parentheses so operator precedence cannot break it. This assumes both views filter the same table with compatible column names, and that should be checked. It also needs a check that neither filter is empty, because "()" would not parse.

A test under a JST licence should find the licensed unit in the list, and under JO it should not.